When items are moved out of a PST subfolder, the source folder's item collection shrinks while the loop keeps stepping forward by index. Items get skipped and later indices overrun the shrinking collection. Every item in the folder should be processed exactly once.

The loop walks `pstSubFold.Items[i]` by index up to `end`. It handles mail items and other types, and logs "Item type not processed." for anything else. It then records `copyStatus.LastIndex = i`. If handling an item removes it from the source, as a move would, the collection shifts down. The next item lands at the current index, but `i` still advances, so every other item is skipped. `end` also stays larger than the real count, so late indices can point past the end.

Not every item is removed, though. Unhandled types stay, and a failed move may leave the item in place. So I don't want to blanket-decrement. Instead I take `Items.Count` before touching the item and compare afterward. If it dropped, I step `i` and `end` back by one so the loop revisits the same slot. Then `LastIndex` records the adjusted position, which resume logic probably depends on; I should check that.

A test should cover a folder of mixed item types where only some are moved. It should confirm each item is visited once and the loop ends cleanly.